GetGoods ignores all of its filter parameters and always returns every good. Callers asking for a specific code, only active goods, or only goods whose price can be updated from the web get the full unfiltered list instead. The method should honour those options.

Right now GetGoods calls CSaleMgr.GoodFactory.GetNodeListAsync() with no condition, so xShowIdle, xCode, xHasPriceUrl and xSalePriceID do nothing. I'll build a condition string step by step with Condition.Merge. A nonzero xCode adds a numeric match on "{0}.Code". When xShowIdle is false, Condition.GetActiveCondition() is added, which makes active-only the default. When xHasPriceUrl is set, CSalePrice.GoodConditionCanUpdatePriceFromWeb("{0}.BizRef", xSalePriceID, false) is added. GetNodeListAsync takes no condition, so I'll switch to GetTreeListAsync(cnd, false), as GetGoodNodes already appears to take a condition string.

If no filter is active, the condition stays empty and all goods come back. xGetGoodByWorkType still has no effect. Since callers now get only active goods by default, I probably need to check callers that relied on getting everything. Tests should cover the code filter, hiding idle goods by default, and the price-URL filter together with the sale price ID.